SMS tests sometimes hang or fail when run after a test that stopped partway. The shared receiving and sending flags on SmsReceiver and SmsSender can still be set when the next test starts. Each SMS test should start from a clean state regardless of how earlier tests (in this class or others) ended.

Today SmsTests clears SmsReceiver.receiving and SmsSender.smsSendingMethod only in Dispose, after closing the connection and disposing the simulator. That protects the next test only if this class's teardown runs and reaches those lines. If an exception is thrown earlier in Dispose, the flags keep their values. They also keep their values if the previous test belonged to another class that leaves them set. The receiver threads poll these statics, so a stale true value can block the new test. Moving the reset into the constructor, before the connection is created and starts listening, makes each test guarantee its own preconditions. Relying on whoever ran before is fragile.

One question remains. A receiver thread from an earlier test could still be running and set the flag again after the reset. So in the STK test that reads two messages, I also wait until both are in pcMessages and receiving is false before stopping, rather than leaving that work in flight. A good check is to run the SMS tests after an aborted STK test and confirm they don't hang.